Panels reach account and instrument data through two different routes. Some take it from the app object handed in, others from the global Core2.AppContext.Instance.AccountData. This panel mixes both in its constructor. All session-scoped data should come from one current-user-session source, so panels see the same caches and listeners consistently.

Today the constructor builds AdvancedSymbolLookup from app.AccountData. It then subscribes OnInstrumentChanged to the instrument cache, adds an account listener and adds a commission-plan listener, each through Core2.AppContext.Instance.AccountData. The dispose path unsubscribes through that same global. So the lookup and the subscriptions may come from different objects, and the panel depends on the global app context for session data. I want every session access to go through global::Charting.UserSession.Current. That covers the lookup, the three subscriptions, the matching removals in dispose, and the current-account and fees-table reads in PopulateTable. Routing the lookup through app.AccountData everywhere would leave other panels inconsistent, and those panels are moving to the user session as well.

The main risk is asymmetry. If a subscription and its removal resolve different session objects, the handler leaks or is never removed. So subscribe and unsubscribe must both use UserSession.Current. The removals build new delegates over the same methods, which still match the ones added. A test should check that after dispose, instrument updates and commission-plan changes no longer reach the panel. It should also check that the lookup and the listeners see the same session.